When the scoreboard is asked for "both leagues" (League 3, or any value other than 1 or 2), today's and yesterday's results come back empty. Only the "Yesterday's Results" header appears, and no games are listed under it. Choosing AL or NL works fine. The combined view should list every game played on the day, whichever league the teams are in. Right now users who want the full scoreboard get nothing useful, even though the league comment says 3 means both.

Right now `LeagToUse` is "AL" for League 1 and "NL" for League 2. For anything else it is set to the empty string. The filters in both the today loop and the yesterday loop keep a game only if the visiting or home team's `League` equals `LeagToUse`. Teams are presumably marked "AL" or "NL", so for the both-leagues case no game ever matches. `TodayCheck` stays false, so the code falls through to the yesterday block. That block adds its header and then also finds nothing. The existing comment openly says the fallback "compares team leagues against the empty string", which is exactly the bug.

The least intrusive fix is to treat an empty `LeagToUse` as "match everything". I'll add `LeagToUse == ""` as a short-circuit alternative in front of the two team-league comparisons in both conditions. The date check stays as it is. I considered loosening the comparison to something like a contains-check, but that is easy to get wrong. Keeping the empty-string sentinel and testing for it explicitly is clearer, and it leaves the AL and NL paths unchanged. The comment describing the fallback needs updating to say it matches every game.

The edge cases are the ones already in the loops. Today's header is added only once, and only when a game matches. The yesterday fallback still runs when nothing matched today. Tests should check three things with a mix of AL and NL games. League 3 lists all of today's games, newest first. League 3 falls back to all of yesterday's games when today has none. Leagues 1 and 2 still include a game when either team belongs to the chosen league.